The class and field metadata attributes on the Ebx SDK types, CornerKick among them, wrap every numeric argument in explicit casts such as (ushort), (byte) and (ushort)(0x0). This makes the declarations noisy and hard to scan. The attributes should use plain hex literals, with the metadata values each type carries left unchanged.

Right now CornerKick declares EbxClassMetaAttribute with (ushort)0x0030, (byte)0x08 and (ushort)0x18. Each EbxFieldMeta on PlayerId and TeamSide casts its type code to ushort and wraps the trailing zero as (ushort)(0x0). The same pattern runs through the other SDK types, including CornerKickRequest, CountDownEntityData, CopyGSEnumDriverAsset and CoopSeasonResult_ReferenceEvent. I think the casts are redundant. These are constant expressions, and C# converts an int constant to ushort or byte implicitly when the value fits. 0x40F3, 0x0030, 0x4085 and 0x08 all fit. So I can drop the casts and leave the literals bare, and the values stay identical.

The risk I still need to check is overload resolution. If EbxClassMetaAttribute or EbxFieldMeta has another constructor that takes int, a bare literal could bind to that one and store the values differently. I'll look at the constructor signatures before changing every file. The change has to apply the same way across all the SDK files, not only this one. A test should confirm that the project compiles. It should also read the attributes through reflection on a few types, for example CornerKick.TeamSide at offset 0x24 with type 0x40F3, and check that the values and their stored types match what they were before.